The test helpers for starting a game from a title label, shooting a target and destroying the ship are static methods on PlayTests. The high-score, tutorial and enemy tests borrow them from there. Title clicks in tests also skip the Draw that a real click is followed by. Test setup should read naturally and behave like a real player's click.

Right now PlayTests.Play builds a RunningGame, calls ClickedPart on the private gameTitle field, and runs two frames. The title-state tests repeat that same Field/ClickedPart/Frames sequence inline. A real click happens inside a frame, and Main's Draw then shows the new screen before the next Update resets things. The helper never calls Draw, so tests may not see the same path a player does. Shoot and DestroyShip take a GameEngine or a RunningGame as an argument even though they only act on that game.

I'll move all of these onto RunningGame as instance methods. A new ClickTitle does the click, invokes the non-public Draw by reflection with a fresh GameTime, and then runs two frames. A static RunningGame.Play is built on ClickTitle. Every caller changes with it: this file's two high-score tests, the tutorial and enemy tests, PlayTests itself, and the title-state tests.

The logic inside DestroyShip stays the same. It fires one enemy shot per shield point while the ship is active, with 61 frames after each shot. It then asserts the ship is gone and runs 125 more frames. The existing assertions on score, game state and the high-score entry should keep passing. That shows the move changed nothing but where the helpers live, plus the added Draw on a title click.